The optimizer control's class wrapper lacks most of the control's surface. Callers cannot get or set plain properties such as Kerf, Tolerance, the edging and remainder settings, manual cut bounds, Priority, GraphZoomScale or Orientation. They cannot read results such as IsValid, the utilization and area totals, or the layout and consumption counts. The consumed-material index accessor is missing, and there is no way to subscribe to the progress and completion events through the class. Everything the control offers should be reachable from the class, with dispatch IDs that match its interface.

Right now MELDETOOptimizerCtrlClass declares that it implements ITDRTOptimizerCtrl, MELDETOOptimizerCtrl and _ITDRTOptimizerCtrlEvents_Event. Its body, though, only holds the indexed-property accessors, written as get_ methods marked SpecialName and starting at dispatch ID 26, plus the ordinary methods running up to ExportNXCSV at 68. The simple properties are absent. So is the accessor at 25, and so is any way to attach handlers for the three events. ITDRTOptimizerCtrl is gaining the matching property declarations (Version at 1 through LoginState at 52). Once it has them, the class will no longer satisfy its own interface list. Even apart from that, a consumer working through the class has no way to set Kerf or read TotalUtilizeRatio.

I will add each property as a public virtual extern member, in the same style the class already uses. The DispIdAttribute goes on the property and on every accessor. The IDs are 1 through 24, then 29, 34 and 45, then 50 through 52. Some properties are read-only: Version, IsValid, the totals, the two consume counts, LayoutCount, RegisterCode and LoginState. I must give those getters only, so that the shape of each property matches the interface exactly. The types have to match too: byte for the flag-like properties, double for sizes and ratios, and int for the counts and Orientation. For the string members I will put BStr marshalling on the return of the getter and, for LoginCode, on the setter's parameter, as the interface does.

The gap at 25 is get_IndexOfConsumeMaterial. It is indexed, so it follows the existing comment's convention: a SpecialName get_ method that takes the index, not a C# property. I am placing it just ahead of get_WidthOfConsumeMaterial at 26, so the consume-material accessors sit together.

For the events I am not using C# event declarations. The events interface is used through add_ and remove_ methods called directly (the event-provider tests call events.add_OnProgressChanged on _ITDRTOptimizerCtrlEvents_Event). So the class needs public virtual extern add_ and remove_ methods taking the matching delegate types for OnProgressChanged, OnOptimizeCompleting and OnOptimizeCompleted. Declaring real events would give differently shaped members and would not implement what the interface asks for. Since the class is extern throughout, the calls are bound by the runtime, and those bound calls will probably reach the event provider's Advise and Unadvise logic. I should still confirm how that routing is wired.

Other parts need to move in step. ITDRTOptimizerCtrl has to carry the same properties with the same IDs and read/write shape. The AxMELDETOOptimizerCtrl wrapper probably needs to expose the same thirty properties. The comment in the event provider's Dispose is also being tightened: it now refers to the finalizer in the other part of the partial class without hedging. Whether the wrapper already has these properties still needs a look.

The tests should pin down several things. Each wrapper property carrying a DispId must exist on ITDRTOptimizerCtrl with the same type, the same ID and the same writability, and there should be exactly 30 of them. The interface must list its members in ascending ID order, with a setter following its own getter under the same ID. The class must carry the same ID for each member. On the event side, adding a handler should advise one sink on the events connection point. Removing a handler should unadvise only that handler's sink, and removing a handler that was never added should do nothing. Dispose should unadvise every remaining sink.